The billing and document-collection screens of the oversize/overweight workflow need fee types, documents, permit-definition documents, routes, tags, billing, supplement fees, the work queue and payment. The service locator only hands out the permit-definition fee service, so the web layer cannot reach the rest.

Today the locator in PermitServiceLayer.Service has one static factory, which returns a new PermitDefFeeServiceImpl. New callers need the other services. UCDocumentCollection, for example, asks odowServiceLocator for the document service and the permit-definition document service. The billing flow probably asks for the billing, supplement-fee, tag, work-queue and payment services. Without entries for these, the UI would have to construct the Impl classes itself, which bypasses the one place that decides which implementation backs each interface.

I follow the existing pattern exactly: one public static getter per interface that returns a fresh Impl. Some of the Impl classes I can see, such as McsPermitDefDocServiceImpl, CdPermitFeeTypeServiceImpl and ODSupplementFeeServiceImpl, only delegate to odowDaoFactory, and none of the visible Impl classes holds any fields. So creating a new instance on every call costs little, and I don't need to cache or share them.

Each interface and Impl has to exist for the names to resolve, so those still need a look alongside this. A test should check that every getter returns a non-null object of the right Impl type.